When a player goes back to an earlier city and finishes that city's last mission again, the furthest city they had unlocked gets forgotten after the game is relaunched. The highest city reached should stay unlocked across launches, whatever the player replays.

In LevelsManager's completion check (kontrol), finishing a city marks the active city's first mission group as started. It then writes the active city's Id into the "basladimi" pref. On the next launch, baslat reads that pref to decide which cities' first groups count as started. The write takes whatever city is active, so replaying city 0 after reaching city 2 overwrites 2 with 0. The pref then moves backwards, and city 2 loses its unlocked state on relaunch. I'll store the larger of the active city's Id and the value already saved, so the pref can only grow. I'd rather not skip the write for earlier cities, because this keeps the first-time path the same.

The test completes six missions across the first two cities, moving to the next mission on two of every three. It then steps back two cities and replays the last mission of city 0's second group. At that point it checks the active city, group, mission and that "basladimi" is still 2. After a relaunch with prefs kept, it asserts that city 2's first group still counts as started.